In TransitionSprite, the field that sets how fast the banner's appear and disappear animation moves is called BAGSpeed. Nothing in the code explains that name, and it says nothing about the field's job. Other misleading field names are being fixed across the project in the same effort. This field should get a name that says what it controls, and behaviour must stay exactly the same.

TransitionSprite keeps a private float BAGSpeed. It is set to 1.0f during setup, and Advance uses it to scale elapsedTime when it raises NormalizedAnimationProgress. The progress is clamped at 1, so with a speed of 1 each phase lasts one second. The comment above that line repeats the odd name. "BAG" is unclear and hides the fact that this is just a rate multiplier on the animation's progress. Other files are getting the same treatment: Throw becomes TargetPosition in Seeker, laptopScale becomes laptopPosition in Buggy, and the static Sounds pool becomes Banners in GameplayScreen. So I only rename the field and leave the logic alone. AnimationSpeed fits because it scales NormalizedAnimationProgress directly.

The field is private and non-public, so its uses are probably all in this class. I still need to grep the rest of the project for any reflection or string-based lookups of the old name. I will rewrite the Advance comment so it uses the new name, and I will keep what it says about one second per phase and about 0.0167 per frame at 60 fps. The initial value 1.0f, the clamp and the keyframe index pairs stay as they are. A test should check that, with default settings, progress reaches 1 after one second of elapsed time and never goes past 1.